Every level-building script writes its own little helper for "a button with a caption on it": a private Button here, Btn in the menu builder (which the shop builder borrows), and another in the Weibo levels. Each one makes the button and then puts a label named "Label" under it. These copies can drift apart, and the shop code reaches into the menu builder only to get a caption. I want the shared button builder to make captioned buttons on its own, so every scene gets the same structure. The built objects must not change.

Right now this class has a private static Button(name, parent, target, function, caption). It calls Build.Button, which adds a BoxCollider and a UIButtonMessage with the target and function name. Then it adds a child label called "Label" with the caption and returns the button. The pause panel, the confirm dialog, the end panel and the buy-life dialog all use this wrapper. The menu builder has the same thing as MenuLevel.Btn on top of Make.Button. The shop builder calls MenuLevel.Btn from outside, and WeiboLevels has its own Button that labels the button with its own name.

The cause is plain. The shared builder makes only an uncaptioned button, so each caller adds the caption label in its own way. These copies agree today only by luck: all of them name the child "Label" and add it after the collider and message.

I will give Build.Button an optional fifth parameter, string caption = null. When it is not null, the builder adds Label("Label", go.transform, caption) after it sets up the message. One other way is to make a second overload, ButtonWithCaption. Another is to keep the wrappers and only make Btn public. An optional parameter keeps every existing four-argument call compiling and meaning the same thing. It also lets each call site keep its exact argument order, so the call sites here just gain the Build. prefix. I then delete the private Button here, and the Weibo helper becomes a one-line pass of name as the caption. Make.Button needs the same optional caption. The menu and shop calls to it now pass five arguments, so MenuLevel.Btn can go away along with the shop's references to it. I still need to look at whether Make is its own class or only points to the same builder, and find where its signature changes.

I checked the edge cases. The Weibo share button is made with a null target and a null function name but a real caption, and it still gets its label, as before. A null caption has to mean "no label", not an empty label. ShopLevel's "Code" button is built without a caption and then gets a UILabel on itself. Any label child would add a second piece of text there, so the null check matters. Passing an empty string will still make a label. That is fine, because no caller passes an empty caption on purpose.

The rest of the work is to find every remaining four-argument Build.Button or Make.Button call that is followed by a hand-made "Label" child and fold it in. I also need to make sure nothing else still calls the deleted wrappers. The compiler will catch any missed Btn reference in the files that change, and probably in other level files too.

A test should build the run level's pause and end panels and the menu. It should check that each captioned button still has exactly one child named "Label" with the right text. It should check the BoxCollider and the UIButtonMessage target and functionName. It should check that end.button1 through button4 and the WeiBojicheng links point at the same objects as before. A button built without a caption, such as the redeem-code field, should have no "Label" child.